The password-change page should offer "Berechtigungs-Manager" only when the permission-management setting is switched on. The setting keys are being reorganised into the Settings enums, so this page must read that setting under its reorganised key, still matched by the name the database stores.

The controller builds the list of selectable users. It drops "Berechtigungs-Manager" if the TC is not available, if the register state is not ApiKeyValidated, or if the setting looked up by name is not enabled. Today that name comes from EnumEinstellungKeys.BerechtigungsManagementActive. The setting keys are moving into LORVENIA.Interfaces.BusinessLayer.Interfaces.Enums.Settings, and this key probably belongs to EnumTCEinstellungNamen there. So I switch the lookup to EnumTCEinstellungNamen.BerechtigungsManagementActive and add the Settings using. The rest of the condition does not change.

GetByName matches on the string ToString() returns. That makes the member's printed name the real contract with the stored row. Aliases that share a value would print as whichever name the runtime picks, so the new test pins the printed names for the other reorganised enums. That test covers several of them but not EnumTCEinstellungNamen. I still need to check that BerechtigungsManagementActive prints exactly as stored, and ideally add it to those assertions. The null-safe `?.IsEnabled != true` still hides the manager when the row is missing.